GetTimeStr with the DAY_HOUR_MIN_CHINA style shows the wrong day/hour/minute values. The input is in milliseconds, but this style treats the value as seconds, so the displayed durations come out about a thousand times too large. This style should read the input as milliseconds, the same way the other styles do.

GetTimeStr takes serverTime in milliseconds. Its doc comment says the countdown styles read that value as a duration and the date styles read it as a Java timestamp. The DAY_HOUR_MIN_CHINA case is different: it hands the millisecond value straight to GetDayHourMinTime, and the comment itself says that helper reads its argument as seconds. So every day, hour and minute this style shows is scaled by a factor of 1000. The simplest fix is to divide by 1000 at this one call site. I won't change GetDayHourMinTime itself, because it probably has other callers that already pass seconds. I'll also update the doc comment so it says the value is converted to seconds.

Integer division truncates the leftover milliseconds. That's fine, since the output only goes down to minutes. Values under one second become zero. Other callers of GetTimeStr with this style still need a look, in case any of them already passes seconds to work around the bug. A test should pin a known millisecond value, for example one day plus one hour plus one minute, to the expected string.